The scanner executers still live in the NORRIRA.Equipment.LANSARO.Executers namespace and import from LANSARO.Application, LANSARO.Settings and LANSARO.Utility, while other executer code already uses the PCTEL names. Pilot scan sessions need to build against the PCTEL namespaces and identifier type, so the executer layer is consistent and compiles as one vendor module.

Today PilotScanSession is declared in NORRIRA.Equipment.LANSARO.Executers. It pulls its application, request, option, settings and utility types from the LANSARO sub-namespaces, and its constructor takes an Application.Enums.LansaroIdentifier that it passes on to the base. The executer base is being renamed to PCTELServiceExecuter and now exposes PctelIdentifier. PilotScan already constructs this session with that PctelIdentifier. TimeslotScanSession sits in NORRIRA.Equipment.PCTEL.Executers. So this file has to follow, or the identifier type and the base session type will not line up.

My plan is to move the namespace to NORRIRA.Equipment.PCTEL.Executers and point the relative usings at PCTEL.Application, PCTEL.Application.EX.Request, PCTEL.Application.Option, PCTEL.Settings and PCTEL.Utility. I also change the constructor's identifier parameter type to Application.Enums.PctelIdentifier. I keep the parameter name lansaroIdentifier as it is, because renaming it is cosmetic and would spread churn. The Common.LANSARO.Codes using probably stays, since TimeslotScanSession moves toward that same namespace. Whether PCTEL.Application.EX.Request actually exists still needs a look. The test that matters is compile-level: PilotScan.OnCreateSession builds a PilotScanSession with PctelIdentifier, and a pilot scan session starts through the renamed base without behaviour changing.